The new maintenance request page is incomplete: its InitializeComponent setup relies on pieces the class does not yet have. It needs a reference to itself and to the message editor, and item templates for the time-of-day picker and photo list. Without these the page cannot build or show those lists, so tenants cannot submit new requests.

MaintenanceNewRequestPage builds its UI in code inside InitializeComponent. It probably already refers to a self reference, a message editor and template loaders that the class does not yet declare. The class already exposes CreateTimeOfDayItemTemplate and CreatePhotoItemTemplate, so the content can come from those. I am adding two private fields, @this and a CTEditor messageEditor, so the setup code and later handlers can reach the page and the editor. I am also adding two small private sealed loader classes that hold the page as root and return CreateContent() from the matching template.

I am using separate loaders rather than building content inline, so each picking or photo item gets a fresh view when the list makes one. The parentValues field is there so the wiring has somewhere to store parent values; it is unused for now. This ties in with the rest of the flow. After a successful post, the view model now shows a success toast, pops to root and reloads the maintenance list. A quick check should confirm the page builds and opens, that the time-of-day and photo lists render one item per entry, and that the message editor binds.